The boolean parameters on the character data plate have vague names. `_show` on ShowSetMedleyCharaBtn and `_flg` on LockEditCharacterName do not say what true means. Give them self-explanatory names so callers and readers can tell the intent without reading the body. Behaviour must not change.

Today ShowSetMedleyCharaBtn takes `_show` and passes it straight to setMedleyCharaBtn.SetActive. LockEditCharacterName takes `_flg` and uses it for both characterName.DisableFlg and lockFade.SetActive. `_flg` is the real problem. It says nothing about whether true locks or unlocks the name, so a reader has to open the body to find out. I'm renaming it to `_lock`, which says that true means locked. I'm renaming `_show` to `isShow` so it reads as a yes/no question, like other boolean names.

This is a parameter rename only. The bodies keep doing exactly the same thing, and the method names and signatures keep their types. Positional callers elsewhere need no edit. Any caller passing the argument by name (`_show:` or `_flg:`) would break, so I still need to search the project for those. Nothing new needs a test. Existing behaviour for the button visibility and the name lock should stay identical.